The test helper that starts a game and returns the hero sometimes hands back the hero too early. The hero may not have made its door entrance into the first room yet. Tests built on it should start only once the hero has come in and finished entering, so their input and positioning are not disturbed by the entrance.

Today `StartGame` loads the game scene and waits until `Gameplay.Instance` exists, `Navigator.CurrentRoom` is set, and `Hero.TransitionState` is `None`. The flaw is that `None` is probably also the hero's state right after spawning, before the entry transition begins. So the wait can succeed in the gap before `Entering` starts. The test then drives a hero that the game is about to take over for the door walk-in.

I'll wait in two steps. First, within the existing 20 seconds, I wait for Gameplay to exist and the hero to be `Entering`. Then, within 5 seconds, I wait for the state to return to `None`. Adding a frame delay is the obvious alternative, but it is fragile. Waiting on the real sequence is deterministic. I'm dropping the `CurrentRoom` check because seeing `Entering` should already mean a room is loaded, though that is worth confirming. One risk: if a start ever skipped the entry transition, this would time out instead of passing. The failure message names the step that failed. Existing tests are the check here: the hero returned must be standing in the room, no longer transitioning.